When raw data from a fluorescence detector is parsed, the scan-control records (parameter updates, sync markers, reference events, ready signals) have no known record type. The toolkit should recognize these records by type so they can be handled instead of being treated as unknown.

The record-type enum in this namespace stops at DataIPGMonitorInfo = 21, so any fluorescence detector scan-control record with a type code above that has no named member. Code that switches on or casts to this enum probably treats such records as unknown or drops them. I plan to extend the enum with explicit values 22 through 30: SPS_PAR_ARG_UPDATE, PAR_ARG_UPDATE, TEMP_SCRATCH_OPERATION, STPT2_ENABLE, DATA_SYNC_RECORD, NEW_REFERENCE_TAKEN, DARK_REFERENCE, RUN_DATA_READY and SCAN_READY. I need a trailing comma after 21, and a short comment marking these as fluorescence scan-control records.

Each value is assigned explicitly instead of left to auto-increment. That keeps the numbers pinned to the wire codes and means a later reordering cannot shift them. The upper-case names break from the existing PascalCase members. I keep them because they probably match the detector's own record names, which makes them easier to cross-check. The parsers that switch on this enum still need a look to see where the new types get handled. A test should decode a raw record carrying each code from 22 to 30 and check that it maps to the right member. It should also check that codes 0 to 21 keep their existing meanings.